Error-log helpers sit in this general utility module, apart from the shared application state that now gathers logging with startup state, edit mode, cursors and zoom. Logging should live in one place, with unchanged behaviour and no duplicate definitions, so callers resolve one implementation.

Today ライトライン appends a line to the ライトライン文字列 buffer, always prefixing vbCrLf, so the buffer starts with an empty line. ライトライン保存 builds a path under パス_フォルダ_マイドキュ内エラー() with a file name of 今の日時() plus "工程アプリ_エラーログ.txt", upper-cases the whole path and writes the buffer through アプリ_文字列をテキストファイルに書出 with True. The 共有メモリ module now says it holds the log, so keeping these two subs here would leave two owners, and probably ambiguous calls once equivalents exist there. I remove them here rather than forwarding, because a thin wrapper would keep the split alive.

Whatever takes over has to keep the same buffer semantics: the leading newline, the file name format and the upper-cased path. Where ライトライン文字列 is declared still needs a look, and so does every caller of both subs. A test should append two lines, save, and check that the file lands in the error folder under the expected name with both lines in order.